The J9 test, which checks that the win and lose popups show the level target and the number of keys reached, repeats the same setup and assertions twice: once for winning and once for losing. This makes it hard to keep both cases in step. I want one shared body that covers both outcomes, with the same checks as before.

Right now J9_PopupsShowTheTargetAndTheKeysReached starts level 3 with Play(3), sets nbkeys to 4 and winlevel, runs the engine for 1.2 seconds, finds "WinPopup(Clone)" and checks that its Target text equals Scenes.targets[2] and its Reached text is "4". It then repeats all of this for the loss, with nbkeys 2, looselevel and "LosePopup(Clone)". The two halves differ only in the key count, which flag is set and the popup name. I would rather put both cases in one loop over true and false than split them into a theory. That keeps a single test name, and the loop also keeps the win case running before the lose case, as it does today.

Inside the loop, I choose nbkeys, the flag and the popup name from the boolean. I set winlevel and looselevel explicitly to opposite values, so that each pass sets exactly one of them. The old code only ever set one flag to true, which was the same result. The Reached check should compare against nbkeys converted to a string, which gives the same "4" and "2" as before. The test still has to pin down Scenes.targets[2] as the Target text for level 3.